The download and upload handlers in the partial-downloads plugin (remove, resume, pause, and upload remove) each copy their event argument into an extra local before handing it to the deferred UI delegate. The copy adds nothing and makes readers wonder whether it guards against something. As part of a wider readability cleanup of this plugin, these handlers should read plainly, and their behaviour should stay exactly the same.

Today OnDownloadRemove, OnDownloadResume, OnDownloadPause and OnUploadRemove all start by assigning their `obj` parameter to a local `objNode`. Then they queue an anonymous delegate through Dispatch.Run, or Gtk.Application.Invoke for the upload case. Inside the delegate's try block they cast `objNode` to TransferNode. The local looks like an attempt to "freeze" the value for the closure, but C# anonymous methods capture parameters just as they capture locals. Neither `obj` nor `objNode` is ever reassigned, so the copy does nothing.

I'll drop the local and cast `obj` directly inside the delegate. An alternative is to do the cast outside the delegate and capture a typed TransferNode. That would move the cast out of the try block, so a bad argument would throw on the calling thread instead of going through the existing handler. I want no behavioural change, so the cast stays where it is, inside the try, and runs when the delegate runs. The rest of each handler stays as it is: the exact-type checks on `node.FileInfo.GetType()`, and the abort-then-remove order in OnUploadRemove. OnDownloadPause uses different indentation from its neighbours. I'll leave that alone so the edit stays small.

Related cleanups elsewhere in the plugin, such as named column constants and clearer hashtable and variable names, are separate and don't affect these handlers. For testing, pin down that raising each event with a TransferNode still reaches the same receiver or sender logic on the UI thread. A test should also show that passing a non-TransferNode still fails inside the delegate's try block, as it does now.